The GPS code turns each latitude and longitude reading into a string and parses it back into a float, with a comment claiming this keeps the full value. The reading is already a float, so this does nothing useful. It creates garbage on every location check and relies on culture-dependent number formatting. The stored coordinates and the movement check should use the readings directly.

`Input.location.lastData.latitude` and `longitude` are already floats. Both the initial fix, which stores `prevLati` and `prevLongi`, and the later check, which stores `lati` and `longi`, format them with `ToString("R")` and then call `float.Parse`. The "R" format round-trips a float, so at best the value comes back unchanged and the work is wasted. At worst the result depends on the current culture's decimal separator on both the format and the parse side, which is a needless dependency. Every pass also allocates strings. The comment above the first pair says the round trip preserves precision. That is misleading, so it goes too.

I will assign the fields straight from `lastData` in both places. The `diff` computation with `Mathf.Abs` and the comment explaining it stay as they are, since the values they see are numerically the same. A test should check that `lati` and `prevLati` exactly equal the reported `lastData` values, and that `diff` is unchanged for a known pair of readings under a comma-decimal culture as well as a dot-decimal one.